The login test only checks the in-memory settings after signing in, so it would still pass if the account flag, window size and token were never written to disk. It should verify what the next start of the app actually reads back.

Right now the test opens MainForm, lets the login flow finish, and asserts on Settings.Default: accountchk is true, and the token and secret pair followed by a newline appears in the server's tokens.txt. Settings.Default is the live instance the form itself mutates, so those asserts show the values were set in memory, not that they were saved. A missing Save call would slip through.

I'll create a fresh Settings instance instead of reading Settings.Default. A new instance probably loads from the persisted user settings, which is what the app sees on its next start. I'll check accountchk on it, use its token and secret for the tokens.txt match, and also assert Xsize equals "800", so a saved layout value is covered too. The later checks stay as they are: the Tw_AcName label reaching "@progress_user" and groupBox4 being hidden. I still need to confirm that a new Settings really reads the saved file and not cached defaults.